When the NHibernate session factories are rebuilt after database settings change, the rebuilt factories still use the old cached settings. The new connection settings only apply on a later rebuild. A rebuild should pick up the current database settings immediately for both the master and read factories.

Right now Rebuild disposes and recreates _MasterSessionFactory and then _ReadSessionFactory through GetSessionFactory. Only after both are built does it call AxConfig.Current.CleanupDbSettingsCache. The comment says the point was to have both builds share the same cached settings. The catch is that the shared snapshot is the stale one. Whatever was cached before the rebuild feeds both factories, and the cache is only cleared afterwards. So the new settings take effect one rebuild late, which defeats the purpose of calling Rebuild after a settings change.

The fix is to clear the cache at the top of Rebuild, before either factory is disposed or created. Both builds then reload fresh settings, and they still probably share one reload, because the first GetSessionFactory call repopulates the cache and the second reads from it. That keeps the consistency the old comment wanted, so I'll rewrite the comment to match. Clearing between the two builds would be wrong, since master and read could then see different settings. A test should change the settings, call Rebuild once, and check that both factories reflect the new values.